The cashier tax custody rules and the jackpot tax form decision have no unit tests. Nothing checks which custody mode a configured value gives, how much custody a cash-in takes, how much comes back on a devolution, or that custody applies only to the operation type it is configured for. Nothing checks when a taxable handpay should go through the jackpot tax forms either. I want these covered by fast tests driven only by general params, so a change to the tax logic fails loudly. A test that changes the site's system mode must also leave it as it found it.

The test class already has a SetGeneralParams helper, and its tests build the cashier objects straight from general params, so TaxCustody and JackpotTax can be covered the same way without a database. The later calls in the existing tests pass only one key, for example "Cashier.TaxCustody.Mode", and expect earlier keys such as the Pct to still hold. So SetGeneralParams probably merges into what is loaded rather than replacing it. That keeps each test short, but it also means nothing a test sets goes away on its own.

For the custody amounts I want the test to pin down the modes as configured values. Mode 2 is tax on deposit. With Pct 5, ComputeForSplitA(1050) gives 5. The old mode 3, tax on prize, has to report itself as TaxOnDeposit. Its base still takes off the cashier tax from "Cashier.Split.A.Tax.Pct", so with a 16% tax the same 5 comes from 1218. An unknown value like 6 has to fall back to None and take nothing. These three cases cover the compatibility mapping and the fallback, and those are the parts most likely to break quietly.

The devolution side needs the return rule and the cap. With ReturnOnlyWinner and DevolutionPct 5, paying back 1045, which is what remains of 1050 after its custody, returns 5 to a winner. The same call with only 3 custody still held returns 3, never more. With a prize of 0 it returns nothing. Switching "Cashier.TaxCustody.Return" to None returns nothing even for a winner. I set the enums through their Int32 values so the test follows the enum rather than hardcoded numbers.

The type restriction goes through ApplyCustodyConfigurationCalculateRatio. With Type set to OnlyMachines, a machine operation gets TaxOnDeposit and a chips operation gets None. Mode 0 gives None whatever the type. That pins down both the type gate and the global switch.

JackpotTax.UseJackpotTaxes depends on "Site.SystemMode", and TITO mode is 3. Handpay type 1 qualifies, while types such as 0 and 1010 never do. A handpay whose status is already SAS_ACCOUNTING.CONFIRMED does not qualify, but one with status 0 does. Turning "JackpotTax.Enabled" off makes it false. The system mode is the one key here that other tests in the suite may well read, so leaving it at 3 could change their outcome depending on run order. Since SetGeneralParams cannot remove a key, I need a small RestoreGeneralParam helper. It copies every current param except the given key from GeneralParam.m_params, puts back the old value if there was one, and reloads through ReloadGPFromPromobox and SetDataAvaiable. It does this under the same m_gp_lock the other helper presumably uses. The test reads the old value with TryGetValue first, so a missing key comes back as null and is dropped again, and the restore runs in a finally block so a failed assert still cleans up.

The other custody and jackpot keys stay set after these tests. Other tests that read them set their own values first, so the tests do not depend on order. Whether TaxCustody reads its params in the constructor needs a check. The custody amount tests create a new instance after every SetGeneralParams call, and in the return-rule case I construct a fresh one inline, so the tests hold either way.